In the load-game list, saves are grouped under a heading for each game, and a save's delete button asks "are you sure" before removing it. When the last remaining save of a game is deleted and its delete button has no neighbouring control to pass selection to, the deletion does not finish cleanly. The game's save files should be removed from disk and its whole group, heading included, should leave the list, so only the remaining games are shown. Otherwise players are left with a stale or empty group and an orphaned save.

The existing test for the load screen builds two games and deletes entries from the newer one. It never reaches the case where a game's only entry is deleted while its delete button has nowhere to move selection. After a delete, the screen probably tries to select a neighbouring button, following the button's navigation, so that keyboard and gamepad focus survives. When navigation is off there is no neighbour. I suspect the code either stops at that point or skips the step that removes the emptied group, and that path still needs a look. The fix is for a delete with no neighbour to skip reselection and carry on. It still has to delete the game's files and destroy the group container when that group has no entries left.

I want to fix this in the deletion flow itself, not by making sure every button has explicit navigation. Navigation is set up per button and can legitimately be None, for example on the sole remaining control. Relying on it always pointing somewhere would keep the bug latent.

To test this, the existing test needs a third, oldest game. Game IDs are probably derived from time in whole seconds, so the test saves the first game and waits a little over a second before starting the next one. That keeps the IDs distinct and the file names apart. The list then holds "Game 3", "Game 2" and "Game 1", newest first, so the count and title checks become three. The earlier delete inside the second game then leaves two entries, not one.

After going back and reopening the list, the test switches the oldest game's delete button to no navigation, clicks it and confirms. It should assert two things. No file matching that game's ID with the .gd suffix remains in the data path. Exactly one SaveGameContainer is left, which shows the oldest group went away with its last entry and did not linger empty. The rest of the test, which loads from another entry, should keep working afterwards.